When the saved profile file is corrupt or truncated, loading throws partway through and the load callback never runs, so the game stalls. A damaged save should be treated the same as a missing one: start with a fresh profile and report that the load failed.

Right now vLoadProfileData reads the file, wraps the bytes in a CByteStreamReader, and builds CGlobals.Profile directly from a JSONObject parsed from strRead(). Nothing catches a failure there. A half-written file can make either the stream read or the JSON parse throw. In that case the callback is skipped and CGlobals.Profile keeps whatever stale values it had. Callers waiting on p_cbLoaded never hear back. The unreadable-file path probably already logs through FlurryCombo.vLogError, resets to a new CProfileInfo and reports false, though I still need to confirm it resets the profile. I want a corrupt file to behave the same way.

So I wrap the read, parse and construction in a try/catch on System.Exception. A truncated byte stream and malformed JSON may throw different exception types, and I don't want to enumerate them. The catch block logs the exception message, resets the profile, calls p_cbLoaded(false) when a callback is set, and returns early so the success log never runs. The test should save a real profile with nonzero coins and cut the file to half its length. It then checks that the callback receives false and that coins come back as 0.